When the box restarts it forgets the app's session and answers old requests with 401. The app reads those error bodies as if they were real answers, so it never logs in again and stays stuck. Export downloads also save the error page as the file. Error statuses should count as failures.

In the ValvaVik request paths, the send task is read through .Result and the body is read straight away. The status code is never checked, so a 401 from a restarted box comes back as an ordinary answer. The failure handling that would lead to a new login probably never runs. The download helper has the same gap: it buffers the body and writes the file whatever the status. I'll call EnsureSuccessStatusCode on the response before reading the body in both request paths and in the download. That way an error status ends the call the same way other failures do, and I don't need to guess what an error body looks like. One thing still needs a look: the blocking path's catch block inspects an AggregateException for TrustFailure, and an HttpRequestException thrown directly by EnsureSuccessStatusCode may not arrive wrapped. I need to confirm the catch handles it.

Tests should pin this down. In the connection test, I stop and restart the box, then make three GetEventDetails calls. I tolerate ArgumentException, because the end of the connection runs NC.UpdateEventLayers, which throws. Then I assert that the project is disconnected, and that after TestHost.Poll it is connected again. The export test should show that after a restart, no file appears and the download never finishes.